On the locations tab of the organisation form, clicking onto the organisation's bookkeeping (main) location pops up a question and leaves the location data looking edited, even though the user changed nothing. Moving between locations should be silent. The bookkeeping flag should stay ticked, nothing should be marked dirty, and closing the form should leave the saved flag untouched.

The bookkeeping flag is stored as MainLoc on FOT_Location and shown on the locations tab through the ce_Main check box, next to the gc_Loc grid driven by bsLoc. Focusing a row whose MainLoc is 1 probably makes the check box's change logic run as if the user had ticked it. That logic then asks its confirmation and writes back to the row, so the FOT_Location table ends up with pending changes. The likely cause is that a value refreshed from the binding when the current row moves is not told apart from a real user toggle. I want to fix it at that point, so the question and the write only happen on a genuine user action. Suppressing the dialog alone would not be enough, because the row would still be dirtied. Forcing an accept on the table afterwards would hide real edits.

The test should make one of two locations the main one and check that the grid opens on the other. It then clicks main, other and main again, because the transitions in both directions matter. It should assert that no dialog appears, that ce_Main ends checked, that GetChanges on FOT_Location is null, and that after closing the form MainLoc in the database is still 1.